Today the horse-racing test forces the race to start by calling the server's race routine directly. A real race only starts when the betting time runs out on the server's clock. The race should start that way on its own, and the test should drive it the same way players experience it. That way the timer path is actually exercised, not skipped.

Right now the test calls GameServer.HorseRacing.StartRace(Harness.Server) and takes the finish order and payout from its return value. It then waits up to 3000 via Harness.Until for the _InGameHorseRacing scene and a RacingMgr with six horses. That skips the betting countdown entirely, so nothing checks that the server starts the race itself when BET_TIME elapses. Once the server does that on its own clock, the test can no longer call StartRace to get the order and payout, and a fixed short wait is too short anyway. Instead I loop on a Stopwatch, running one engine frame at a time with a small sleep, until the race scene is up with six horses or BET_TIME plus 10 seconds have passed. Then I assert the manager exists and has six horses.

The order and payout must now come from server-side state. I read the Race state through GameHandlers.State, taking it from the logged-in session with the highest NetId. That choice is probably the player who just joined, but it is worth checking that the race state really lives per session there. The race's Order and Payout fields must exist, and the server needs to keep them after running the race. The rest of the assertions, the ranking match and the diff data size of 10 times RACING_PACKETS, stay the same and pin down that the timer-driven race matches what the client shows.